The HTTP helper for talking to cameras accepts any server certificate over HTTPS. Its POST helper also changes a process-wide setting, so every other web request in the process accepts any certificate too. Only certificates that pass the standard checks should be accepted, without affecting other requests.

Today ValidateCertificate ignores its arguments and returns true. httpPostHelper goes further: it assigns an always-true delegate to ServicePointManager.ServerCertificateValidationCallback. That setting is global and stays in place after the call, so after the first POST every HttpWebRequest in the process accepts any certificate, including requests that have nothing to do with the camera. I'll make ValidateCertificate return true only when sslPolicyErrors is None. get and post probably already route through that callback, but I still need to check.

For httpPostHelper, I'll drop the global assignment and set ServerCertificateValidationCallback on the single HttpWebRequest instead. Then the rule stays local to that request. Tests should cover three things. After a normal POST, ServicePointManager's callback is still null. Against a self-signed HTTPS server on loopback, get and post return "Failed - Cannot connect to camera". Against the same server, httpPostHelper throws WebException.